ChallengeResponseAuthenticationHandler calls its list of AuthenticationMethod objects "handlers": in its field, its constructor parameter, its doc comments, and its public factory methods for the default and dbroot sets. The class itself is a handler and also gets a separate command handler, so the word means two things in the same place and is easy to misread. The list should be called "methods" everywhere, including the factory names used by the dbroot connection setup. Behaviour, the method order and what is passed to ChallengeAuthenticator stay the same.

Today the class keeps an IEnumerable<AuthenticationMethod> in a field named handlers. The parameterless constructor fills it from CreateDefaultHandlers(), which returns three Sha256ChallengeMethod instances in a fixed order. CreateDbRootHandlers() just forwards to the default set. In HandleAuthenticationAsync the list goes to ChallengeAuthenticator together with an IAsyncCommandWithContextHandler<DbmCommand> that is also called handler. So one expression passes two unrelated things, both called "handler", and the class is an AuthenticationHandlerBase on top of that. The element type already says what they are: methods. That is the word I'll use.

I'm choosing a plain rename over wrapping the list in its own type or changing how it is passed to ChallengeAuthenticator. The confusion is only in the names, and a rename keeps construction and ordering untouched. I rename the field, the constructor parameter, both static factories (to CreateDefaultMethods and CreateDbRootMethods), and the doc comments, including the one that says the list goes to ChallengeAuthenticator in order. The dbroot factory still delegates to the default one, so both connections keep the same methods in the same order.

The factories are public static, so callers break. The dbroot client setup calls CreateDbRootHandlers() and mentions it in a comment, and both need updating. Other callers of CreateDefaultHandlers, such as tests or the user-connection wiring, probably exist and I still need to search for them. No logic changes. A test should check that both factories return the same methods in the same order, and that the default constructor still authenticates the way it did before.